Creating a new structure worksheet takes several manual steps today: callers must build the sheet and then add the header row themselves. A freshly created structure sheet should already contain only its header row. Getting the cell-length limit should also read as a simple property access.

Right now StructureWorksheet has a private static CreateStructureSheetHeaderRow that builds row 1 from a SharedStrings wrapper. Nothing on the class itself produces a ready sheet, so every caller has to assemble the header. I'll add an internal constructor that takes the workbook's SharedStringTable, wraps it in SharedStrings, and appends the header row to the sheet's SheetData. The constructor relies on GetFirstChild<SheetData>() returning non-null. That probably means the WorkbookWorksheet base constructor creates SheetData, and I need to check that; if it doesn't, the append throws.

Separately, OpenXmlApi.GetVersionLimitations is becoming a property rather than a method. The call in the structure-string computation changes to the property form, and every other caller of it has to be updated too. A test should create the sheet and assert that SheetData holds exactly one row, at index 1, with the expected header strings stored in the shared string table.